When a single file is zipped, the archive entry is named with the full source path, so extracting it rebuilds that whole directory tree instead of giving back just the file. Also, zipping several files when one is missing throws but leaves the output stream open. Entries should carry only the file name, and failures should not leave the stream open.

In the single-file zip routine I build the ZipEntry from FileToZip as passed in, so the stored entry name is whatever path the caller gave, often an absolute one. Archive tools then recreate that path on extraction. The caller almost certainly wants the file at the archive root. Naming the entry with Path.GetFileName(FileToZip) gives a flat entry and leaves reading the file unchanged. Keeping relative paths would mean deciding on a base directory, and nothing in the method implies one.

In the multi-file routine, the check that each key in the enumerator exists throws FileNotFoundException while ZipStream is still open. That probably keeps the output file locked. Closing ZipStream just before the throw fixes this without restructuring the method. A test should unzip the result and expect the entry name to equal the bare file name. It should also pass a missing file, expect the exception, and check that the output file is no longer held open.